Nothing checks what happens when the player talks to Tinkz a second time within the same stage. The first conversation ends on his offer, which opens the UFO customizer. A repeat talk should skip the offer and go straight to the customizer, with Tinkz himself saying "Let's see what we can do!". Closing the customizer afterwards must leave the game unpaused and raise no engine exceptions. I want this flow pinned down by a test so it cannot quietly regress.

The story window tests already drive dialogues through `StoryTests.Talk` and `ClickUntil`, so I can cover this repeat path the same way. I enter the game, attach a fresh `cDia_DEMO_Tinkz` to a new GameObject and talk once. Then I click until `cWindow_Customizer_UFO.m_Instance` reports `mIsActive`, close it through `button_HandleClick` on `mButton_Close`, and assert it is inactive. That first pass uses up the stage's opening conversation, so the second `Talk` exercises the repeat branch and not the offer again. Doing both talks in one test on the same instance is better than faking the stage state, because it checks the dialogue's own bookkeeping across talks.

On the second talk I check two things. First, `box.mCurrentText` must equal "Let's see what we can do!". Second, `cDia.mDiaNode_CurrentPlaying.mSpeaker_OverrideCharacter` must be the same object as `DBCharacter.get` for Tinkz. The speaker check matters because the line could show up with the right text but be attributed to the wrong character. Then I click until the customizer opens again and close it. Closing must clear both `mIsActive` and the `PAUSECONDITION_REWARDS_WINDOW` entry in `cGameTimer.mPauseConditions`, because a leftover pause would freeze the game after the window is gone. Last, `EngineHost.Exceptions` must be empty, so nothing throws along the way.